When a tooth part's only applicable colour rule has the Default priority, its colour is never used. The part keeps its ambient colour, and according to the code comment it throws the equal-priority exception under a debugger. The first applicable rule should set the colour whatever its priority. A part with no applicable rule should still show its ambient colour.

Today ApplyRules seeds colorToSet with the ambient colour at Priorities.Default before it looks at any rule. A rule replaces the colour only when its priority is strictly greater than the current one. So an applicable Default rule can never win against the seed. It compares equal to a value no rule supplied. The comment says this equality trips the equal-priority exception under a debugger. The root cause is that the seed acts like a real rule. One option is to seed with a priority below Default, but that needs a new value in ImplantPlanningConstants.Priorities only to serve as a marker. I would rather start with no colour at all (null), let the first applicable rule take it unconditionally, and fall back to ColorAmbient at the end if nothing applied.

Strict greater-than stays, so among equal priorities the first rule applied is still kept. The equal-priority check later in the loop probably compares against colorToSet. I still need to check that it can never run while colorToSet is null. It looks like it sits on the other branch of the same condition, which is not taken when colorToSet is null. Tests should cover four cases. A lone applicable Default rule sets its colour and throws nothing. No applicable rule leaves the ambient colour. A higher-priority rule overrides a lower one. Two rules with equal priority keep the first.